In the payment guarantee calculation window, focus returning to the goods grid or clicking the box 47 link can open a second copy of the box 47 payments editor when one is already active. Only one editor should ever be open.

The guard around OpenG47 and the code that builds the editor compare fLayerManager.ActiveLayer.GetType() with typeof(Broker.GTD.eG47). The object they create, though, is a plain `new eG47()`, resolved inside namespace Broker.PGC. It is given a G47PGC data source, so it is probably a PGC-specific editor rather than the GTD one. The comparison uses exact type equality, so the active PGC editor never matches Broker.GTD.eG47. The guard passes every time, and each focus event or link click stacks another editor.

I'll compare against the same unqualified eG47 that the method instantiates. That way the check and the construction can't drift apart. I won't switch to `is` or an assignability check, because that could match unrelated editors. The second PGC window repeats this check, both in its focus handler and in OpenG47 itself, so it needs the same edit. A test should check that calling OpenG47 with an eG47 already active leaves one layer, not two.